The column-scanning code in the calc engine reaches the workbook's shared state through short, opaque member names. These include `Sheet3.ae`, `ae.cq`, `ae.cv`, `ae.ct`, `cq.e(...)`, `ct.b(...)` and `Sheet3.b(column, true)`. Nobody can tell from the code which is the string table, the cache, the object table or the column lookup. This makes criteria matching, lookups and text resolution hard to review and easy to get wrong. The accesses should read by meaning: book, string table, cache, object table, get string, get object, get column. The same applies to the culture accessor used by the width-conversion functions. Behaviour must not change.

Today this file gets the workbook from `Context.Sheet3.ae`. From there it takes the string table (`cq`), a cache (`cv`) and the object table (`ct`). It resolves pooled text with `cq.e(index)` and user-defined objects with `ct.b(index)`, and it fetches a column store with `Sheet3.b(column, true)`. Many evaluation paths pass `Context.Sheet3.ae` into `GetText`. These include the criteria matching that compares strings, runs regexes or matches numeric text, the empty-text check, the max-text search, the UTF-8 length match, the pattern-index search and the numeric parse of text items. None of this is wrong in behaviour. The trouble is that every call site hides what it touches, and the same opaque names repeat across a dozen places.

I want each of these accesses to say what it is. `Sheet3.ae` becomes `Book`, which other code already uses when it reads `Sheet3.Book` in the criteria type check. Under it, `cq`, `cv` and `ct` become `StringTable`, `Cache` and `ObjectTable`. The lookups `e` and `b` become `GetString` and `GetObject`, and `Sheet3.b(column, true)` becomes `GetColumn(column, true)`. Wrapping each opaque member in a local helper or extension inside this file is possible, but it would leave the opaque names as the real API and add a layer that only this file knows about. Renaming at the declaration keeps one name per concept across the project.

The change is mechanical, so the edge cases come down to keeping arguments and conditions the same. The lazy `stringTable` field still fills only when null, now from `Book.StringTable`. The text and user-object resolution stays behind the same guards: a non-negative index and `Context.Reference.SheetIndex > 0`. `GetColumn` keeps the `true` second argument. Every `GetText` call now receives `Book` where it received `ae`. That is only correct if `Book` is the same object `ae` referred to, and the declaration still needs a check to confirm the types line up. Some members stay opaque for now, such as `StringTable.o` in the criteria type check and `culture.cb` in the width functions. I leave their names alone rather than guess at their meaning.

The renames must land together with their declarations and every other caller. In the other files I touch, the criteria type check moves from `Book.cq.o` to `Book.StringTable.o`. A text-result conversion moves from `strings.e(...)` to `strings.GetString(...)`. The two width-conversion functions read `calcInfo.Context.Culture` where they read `gn`. Other callers of the old names probably exist in files I have not opened yet. A full build will list any that remain.

I see no case for keeping the old names as forwarding aliases. They carry no meaning a caller would want to preserve, and two names for one member would reintroduce the confusion. If outside code depends on these members, that needs a look before removal, but they appear to be internal engine plumbing.

Because behaviour must stay the same, the tests should pin existing results rather than new ones. These include COUNTIF- and SUMIF-style criteria over text columns with string, regex and numeric-equality criteria, and counts of empty versus non-empty text. Lookups that resolve pooled text and user-defined objects from a sheet with index greater than zero need coverage too, as do the max-text and UTF-8-length matches, ASC and its sibling with the culture flag both on and off, and numeric parsing of text items. If these pass unchanged before and after, the renames are sound.